In the dialog's selection code, the loop variable names are confusing. In GetSelected a local counter is named IndexOutput, the same as the Cell property it is assigned to. Elsewhere, item stands for a string in one loop and a Cell in the next. The names should make each variable's meaning clear, with no change in behaviour.

In GetSelected, a local ushort called IndexOutput counts the rows of dtDgv and is assigned to cell.IndexOutput. Because the local and the property share a name, the line reads as if the property were being assigned to itself. I rename the counter to index and the DataRow loop variable from item to row, so the loop reads as "for each row, build a cell and number it". The comment already says output indexes follow table order regardless of MapIndex, and that stays true because the counter still starts at 0 and is post-incremented once per row.

In the method that reloads cells into the table, item first names the dictionary keys and then, in the next loop, a Cell. I rename the second one to cell, matching the type and the name used in GetSelected. These are renames of locals only. Nothing outside these method bodies refers to them, so nothing else has to change. Behaviour should be identical, so IndexOutput numbering still follows table order and titles are still looked up through map.Reverse.